The wheel picker needs a way to show a colour or gobo wheel's slots as a wrap of clickable tiles. Each tile shows its picture, or its name if it has none, and pressing it selects that slot. I need a test proving a press on one tile runs only that slot's select command and leaves the others alone.

The wheel control is an ItemsControl. Its item template builds a Button for each IWheelTileItem, sets the button's Command to the tile's SelectCommand, and sets the tile's Name as both its tooltip and its automation name. The template runs once per item, so a mistake such as capturing the wrong tile or reusing a command across items would wire every button to the same slot. That is the regression I want to catch. A test that only checks the tiles render would miss it.

I'll use a minimal IWheelTileItem stub whose SelectCommand is a Cmd that records runs, and give the control two tiles, "Open" and "Red". I find the red button by its tooltip instead of by position, because the WrapPanel's layout order shouldn't matter. Then I click its centre through the window, the way the other tests in this class do. The test asserts that red's command ran exactly once and that open's never ran. Both tiles have no image, so the text path is exercised and decoding is skipped.